When importing diagnostics from a file fails partway through, the results grid is left broken. It stops refreshing, and selecting rows no longer updates the rest of the form. In one of the two import paths the error is also swallowed silently, so the user gets no feedback at all. A failed import should leave the grid usable, with row selection working exactly as before, and should tell the user that the import failed and why. This matters because one bad file currently makes the screen look dead until it is reopened.

Both import routines call gcResultadosDeBusqueda.BeginUpdate() and detach gvResultadosDeBusqueda_FocusedRowChanged while they fill listaImportada. Only on the success path do they reattach the handler and call EndUpdate(). If anything throws in between, such as a malformed line, a parse failure or a file access problem, control jumps to the catch and neither step runs. The grid stays locked in its update state and the view has no FocusedRowChanged subscription. The first routine makes this worse because its catch (Exception) is empty, so the failure is invisible. The second routine at least shows "error en linea: " with the offending line and the exception text.

My fix is to undo the update state in the catch. I don't want to call EndUpdate() unconditionally there, because an exception thrown before BeginUpdate (for example, while picking or opening the file) would then end an update that never began. So I'll keep a local bool in each method. It is set right after BeginUpdate() and cleared right after the normal EndUpdate(). The catch restores the grid only when the flag is set. A try/finally would be the other obvious shape, but the success path also calls the handler by hand after EndUpdate(), and the two methods differ in their surrounding structure. A guarded cleanup in the existing catch keeps the success path untouched.

The handler state is the subtle part. The exception may come before the handler is detached, after it is detached, or after it is reattached. The detach sits just after BeginUpdate() in both methods, and the reattach comes just before EndUpdate(). Removing the handler and then adding it again covers all three cases. The removal is a no-op when the handler isn't subscribed, so the result is always exactly one subscription and never a duplicate that would fire twice per focus change. One edge case remains. If EndUpdate() itself throws, the flag is still true and the catch calls EndUpdate() again, which is probably harmless but worth keeping in mind. I won't make the manual gvResultadosDeBusqueda_FocusedRowChanged(this, null) call in the catch, since the grid's contents after a partial load are uncertain.

For the first routine I'll also name the exception and show a MessageBox with "Error al importar el archivo: " plus the message, titled "Cria-R Información" with an error icon. The existing comment says the form's Enabled state is left to the caller, including when an exception is caught. I'll update that comment so it no longer mentions an empty catch. Whether the caller really re-enables the form on the error path still needs a look.

A test should feed each import a file that fails after BeginUpdate has run. After the error it should check that a message appears, that the grid repaints and accepts new data, and that changing the focused row invokes the handler exactly once. A second case should fail before BeginUpdate and confirm that no stray EndUpdate() happens.